This voucher screen looks up its Block/Allow flags by the logged-in user's name. User Accounts' permission page edits the rows of the user's group, so group restrictions are ignored here. The screen should enforce the flags of the user's group, and the user's own flags when no group is set.

Today the screen filters UsrPrmissBindingSource on PerUserName equal to MdiMainFrm.UserLBL.Text and PVoucher equal to TittleHead.Text. Cell 2 blocks the whole voucher, cells 5 to 17 block single actions, and only the exact text "Block" restricts. Permission rows are kept per group, so filtering by user name finds the wrong row or none, and nothing gets blocked. The main window already has UsergroupLBL, which the newer screens use for this lookup. The fix is to filter on UsergroupLBL instead. I prefer that to looking up the group again here, since the labels are the one place the login state is held.

For this to work, UsergroupLBL has to hold the group. The login and re-login paths need to fill it from UserAcc2's UserGroup column and fall back to the user name when that column is empty. The re-login query also has to select UserGroup. The test setup has to set the label too. For admin, who has no group, that is admin's own name. A test should pin down three cases: a grouped user is blocked by a group "Block" row, a user without a group still falls back to their own rows, and admin keeps access.